In the BL.Compile.Service code that applies string values to fields, the branches that set a decimal field's default or value use a throwaway name, tmp, for the cast field. This reads poorly beside tmpValue. Give the cast variables names that say what they hold, with no change in behaviour.

In both methods, the field blF is cast with as IDecimalField into a local called tmp. If the cast succeeds, strValue is parsed with Convert.ToDecimal under CultureInfo.InvariantCulture. The result is then assigned to Default in one method and passed to SetFieldValue in the other. Having tmp and tmpValue next to each other hides which one is the field and which is the number. I'll rename the field to dec and keep tmpValue as is. Renaming only this local keeps the change small. It cannot collide with anything, because each method declares its own local. The callback code that gathers delegates has the same problem with a tmp holding the result of GetCallback, so I'll rename that one to callbacks.

This is purely a rename. The parsing, the invariant culture, the early return and the branch order all stay the same. Any existing tests of decimal defaults and values should pass unchanged, so no new test is needed. If I add one, it should check that a value like "1.5" still sets 1.5 both through Default and through SetFieldValue.